The body-map sensor handler that records where a sensor was placed builds its record in a local variable called `temp1`. That name says nothing about what the variable holds, and the same vague naming turns up in other spots too, such as a lambda parameter called `foo` in the summary code. Anyone reading or reviewing the handler has to work out what the object is. I want these placeholder names replaced with descriptive ones so the code explains itself. Nothing about the behaviour should change: the same sensor records go into the same dictionary with the same fields.

The handler checks whether `_BodySensorInfoDictionary` already holds an entry for `e.ID`. In both branches it builds a `SensorInfo`. It sets the sensor ID, name, muscle name, touch-point X and Y, a `SerializableMatrix` copied from `e.ImageMatrix`, and the body-map tag. Then it either overwrites the existing entry by index or calls `Add` with the new object's `SensorID`. The local in both branches is named `temp1`. The name hints at a scratch value, but it is actually the record that gets stored, so I'm renaming it to `sensorInfo` to match its type and role.

This is a pure rename, so the field assignments, the `matrix` local and the branch structure stay exactly as they are. The two branches build the object in the same way. Merging them into a single construction followed by an indexer assignment would be a natural cleanup. I'm leaving that out because it would change how a new key is inserted (`Add` versus the indexer), and I don't want this change to touch behaviour. Each branch has its own scope, so declaring `sensorInfo` twice does not clash. I should still check that no other local in the enclosing method is already called `sensorInfo`. Alongside this, the `Select` lambda in the summary code gets its `foo` parameter renamed to `point`. Its body keeps scaling `YValue` by `_Gain` in place.

No test should need to change. If the existing tests cover this handler, they should keep confirming two things: a new ID adds an entry with all fields copied from the event, and a repeated ID replaces the entry instead of throwing. A clean build and the existing runs are the main check for a rename like this.